The web API service no longer compiles against the current shared content-type enumeration. The media-import and playlist-building code in this service still uses the old upper-case `ContentsTypes` member names for image, video and playlist. Those names are gone. The service should build again and keep classifying imported media and playlist entries exactly as before: images go down the image path, videos down the video path, and generated containers are marked as playlists. The web API cannot ship until this compiles.

In this service method, a thumbnail is taken from the current content path and wrapped in a `MediaItemModel`. Then `item.ContentType` is compared against `ContentsTypes.CONTENTS_IMAGE` and `ContentsTypes.CONTENTS_VIDEO` to build a `MediaFileOverview` for each, and the same constants are stamped into that overview's `ContentType`. The playlist object is created with `ContentsType = ContentsTypes.CONTENTS_PLAYLIST`. The later duration loop checks `content.ContentsType` against the image constant before looking up `CmsDataManager.Default.ImageList`. The enumeration now exposes `Image`, `Video` and `PlayList` instead. The CMS controller is moving from `StillImage` to `Image` the same way, so the old identifiers simply fail to resolve here.

I'm renaming each use to the current member rather than adding aliases to the enumeration. Aliases would keep two spellings alive and let the drift continue. Other callers are already being moved to current names in the same way, such as `ControllerType.FmpController` and `ControllerType.CameraController`. The mapping is one to one, so the branching logic and the fields copied into `MediaFileOverview` stay untouched. `PlayList` has an unusual capital L, and I need to match it exactly.

One thing still needs a look: whether any stored data or JSON serialises these enum values by name. If so, persisted files written with the old names might not deserialise, and that is probably worth checking in the enum's definition. A test should import one image and one video and assert that each resulting overview carries `ContentsTypes.Image` or `ContentsTypes.Video`. It should also assert that the built playlist has `ContentsTypes.PlayList` and that image entries are still resolved from `ImageList` in the duration loop.